The Miracast display-sink code builds with a steady stream of compiler and analyzer noise: locals that are assigned and never read, return values captured into variables nobody checks, and casts that repeat a type the value already has. The noise hides real warnings and makes the native-interop sections harder to review than they need to be. I want this file brought in line with the same tidy-up being applied across the sample, with no change in behaviour. Logging text, the hex dumps, the sink stop/start cycle and the WPS config-method choice must all work exactly as today.

This file wraps the native Wi-Fi Display sink. SetRegistring declares RealMiracastStr and never reads it. In the notification callback, the provisioning and connect branches each dump 3 * 8 bytes of the native result as hex, reading every byte into a local b that is used only once, on the next line. The passkey length is assigned as (uint)8. The peer IPv4 address is read byte by byte from offset (int)292 + i. The RTSP port is cast to ushort when it is stored in a ushort. The stop routine stores the WFDDisplaySinkStop result in ret and never looks at it. The start routine builds a parameters array of the sink arguments and the return code, and nothing uses it. ChooseLocalConfigMethodFromLocalSupported casts the enum to int for each bit test and seeds method with an explicit cast of 0.

None of this is a functional bug. It is dead state and redundant conversion. Every one of these spots shows up as a warning or an analyzer hint, so real problems are easy to miss among them. I plan to remove or inline each one so the file compiles cleanly.

For the hex dumps I am inlining Marshal.ReadByte into the String.Format call rather than turning the loop into a helper. A shared helper is tempting, since the same loop appears twice here and in the sibling broadcast code. But that would be a structural change, and I want this pass to stay mechanical so it is easy to review. The format string and the newline after every eighth byte stay the same, so the logged text is unchanged. For the enum tests I am using the enum & operator and comparing to 0 directly. C# allows a constant 0 to convert to any enum type, so both that comparison and initialising method with 0 compile without a cast and keep the same bit semantics. Dropping (uint)8 and (int)292 is safe because those constants convert implicitly.

There are two edges I need to check rather than assume. Removing the ushort cast on Notification.ConnectCompleteInfo.uRTSPPort is only correct if that field is already declared ushort. If it is wider, the assignment will not compile and the cast has to stay, so I will confirm the struct declaration. For WFDDisplaySinkStop, I am discarding the return value rather than starting to act on it. The stop path already ignores the result and restarts through _startTimer, so keeping that is the no-behaviour-change option. In the start routine, ret is still used for the success check, so only the unused array goes.

I also need to confirm that RealMiracastStr and the parameters array are not referenced further down their methods. The compiler will catch that either way. The parallel cleanups in the other files (the GetPrivateProfileString return values, the redundant uint and Object casts, the inlined locals) follow the same rule, so the project should end up consistent.

Verification is mostly about sameness. The project should build with these warnings gone and no new errors. A test worth having would feed a known byte buffer through the dump formatting and pin the exact output string, including the newline after each group of eight. Another would call ChooseLocalConfigMethodFromLocalSupported with each single flag and with combinations, and assert the same method comes back as before. For the port and IP handling, a manual connect against a real source should still produce the same logged address and port.